In the frame-generation code, the virtual-depth sway only runs in the documented direction when the ReturnMove option is on. The worked example in the code says that with MoveDistance 25 and 4 frames, unitMove is -12 and drawX runs 12, 0, -12, 0. With ReturnMove off, the sway runs the other way. The sway should always follow that documented direction, whatever the setting.

While this code is open, it should also drop an object that is built and never used. Local names that mix PascalCase and snake_case should be made consistent so the image assembly is easier to follow.

Right now the per-frame horizontal offset for virtual depth computes unitMove and halfCount. It flips the sign of unitMove only when info.VirtualDeepInfo.ReturnMove is true. It then derives zeroPoint as -unitMove * (halfCount / 2) and moves drawX from there. The comment above zeroPoint describes the case where unitMove is already negative, -12 for MoveDistance 25 over 4 frames. So only the ReturnMove path matches the stated behaviour. With the flag off, unitMove stays positive, zeroPoint goes negative, and the sway is mirrored. That mismatch is the real defect. The inversion belongs to the geometry and should not depend on a user option, so I will make it unconditional.

I could instead flip the default of ReturnMove, or reinterpret the flag. Both leave a setting that can still produce the mirrored sway, so they don't remove the inconsistency. Making the negation unconditional keeps the formula fixed and matches the comment. It does leave ReturnMove unread at this spot. I still need to check whether anything else reads it before deciding whether it should stay in the settings.

One edge case needs checking. The sign flip happens inside the per-frame loop. If unitMove is computed once outside the loop and only mutated here, an unconditional flip would alternate its sign every frame. With the flag on, that was already the case. halfCount is declared inside the loop, so unitMove is probably recomputed each frame too, but I need to confirm that before relying on it. The odd/even split through upSide = halfCount <= i is unchanged apart from its name.

The rest is tidying. In the batch method, transparentsOperator is constructed from totalChangeImageCount and then never used. I'll remove it after checking that the TransparentsOperator constructor has no side effects this method relies on. BitmapResultArray is really a List, so it becomes bitmapResultList. OneColor becomes oneColor, and its redundant parentheses go, since 360.0f / totalChangeImageCount is still float division.

In the line-assembly routine, source_x is actually the width of one line (MaxChangeImageCount), so I'll call it lineWidth. img_y_Width is the per-image slice width (PixelOnLineOfOneImage), so I'll call it pixelOnLine. The DrawImage source and destination rectangles and the start_x step keep exactly the same arithmetic. None of these renames should change any output.

A test should pin the drawX sequence for MoveDistance 25 and 4 frames to 12, 0, -12, 0 with ReturnMove both true and false. It should also cover an odd frame count so the upSide branch is exercised. A second test should compare the assembled line image pixel by pixel against the current output, to confirm the renames in the line assembly left the slicing untouched.